Several names in the protection view-model code mislead readers. A local holding the denormalized replacement-file body is called "normalized", a lambda parameter of type action is called actionSettings, an event has a doubled "Settings" in its name, and a constructor parameter ends in a stray "1". Rename them so each name says what the thing holds, with no change in behaviour.

In OnOkCommand the code calls MessageBodyFormatter.Denormalize on the replacement file content. It stores the result in a local named normalizedBody, then compares it ordinally with Body to decide whether to write Body back into Content. The name says the opposite of what the call returns, so a reader could think the comparison runs on normalized text. I'll rename the local to denormalizedBody and leave the comparison and the update logic exactly as they are.

The same cleanup covers the neighbouring view models. In the antivirus action setup, the predicate parameter becomes action, since it is compared directly against AntivirusAction.Quarantine. The event MoebiusSettingsSettingsChanged becomes MoebiusSettingsChanged, both where it is declared and in its AddPersistedProperty callback. Its subscriber in the antispam view model needs updating too, and I still need to search the project for any other subscribers. In HubProtectionViewModel, attachmentFilteringSettingsViewModel1 loses its suffix. These are pure renames, so no new test is needed. Building and running the existing tests should show that nothing changes.